Campaign operators can target sign-up leads, but they cannot narrow an audience of registered accounts. Account campaigns should be able to filter people by sign-up date range, plan, billing cycle, subscription lifecycle stage (with an optional day window), days of inactivity, adoption ("no shop" or "no sale"), licence type, cloud-sync expiry, which apps they have used, the sign-up source or campaign their lead recorded, and the city or district of their shops. Without these filters, renewal, win-back and onboarding messages reach everyone or no one, when they should reach the people they are meant for.

The audience helper already builds the leads side. It has `IsLeads`, a `Range` helper for the sign-up window and a `Like` helper for place matching, and it ends by returning a composed leads query. The campaign service's `ListAsync` switches on `IsLeads` and otherwise asks `CampaignAudience.Accounts(_db, f, now)` for the profiles, so the account half is the piece I need to write. I want it to return an `IQueryable<AccountProfile>` so the caller can still count, order and page it in the database.

Account audiences span every tenant and only operators see them. So I turn off query filters on profiles, subscriptions, businesses, invoices and licences. That also lets soft-deleted shops back in, so I filter `!b.IsDeleted` into a single `shops` query and reuse it for the adoption and place filters. Plan, cycle and lifecycle should describe where an owner stands now, not any subscription they ever had. I define `latest` as the subscriptions whose `CreatedAtUtc` equals their owner's maximum, and every subscription filter becomes an `Any` over a narrowed `latest`. If two rows tie on creation time, both count as newest. Because each test is an `Any`, that can at worst let an owner through on either row and never duplicates them. I could have loaded owners into memory or leaned on navigation properties, but correlated subqueries keep it one SQL statement and keep paging honest.

Lifecycle needs its own small mapper from the `CampaignLifecycle` names to subscription predicates. With no `days` given, "trial ending" and "renewing soon" look 7 days ahead, "lapsed long" means ended more than 90 days back, and the trial-ended-unpaid and paid-lapsed stages take every age. When `days` is given, it sets the ahead or back window, and for the two open-ended stages it bounds the age of the end date. Anything unrecognised falls through to suspended. The `windowed` flag keeps the "no window" case from collapsing to an empty range.

The rest of the filters have their own rules. Plan codes in the filter are trimmed and lowercased, and the stored code is lowercased. Billing cycles go through `Enum.Parse` with case ignored, which throws on a bad value, so I still need to check that the filter is validated before it gets here. Inactivity counts as "no `ClientActivityDays` row on or after the day `idle` days back", so people never seen at all also qualify. "No sale" requires a shop and no non-draft invoice in any of the owner's shops. The licence filter reuses the set of live keys the admin account pages count, split by device mix, and it can further require cloud services to end within the given days. Used channels map "phone" and "desktop" to `ClientChannel` values, with everything else treated as web. Source and campaign are whole, case-insensitive matches on the sign-up lead, and place matches city or district through `Like` with a backslash escape.

Around this method, the service gets a constructor for its database, options and senders, and `ListAsync` becomes private and takes `AudienceFilter`. The lead rows now pass explicit nulls for the account-only `Person` fields.

Tests should seed several owners and check each filter alone. They should confirm that an older subscription on a different plan does not match, and that deleted shops count neither as a shop nor as a place. Draft invoices must not satisfy "no sale", and a user with no activity rows must count as inactive. Lifecycle tests should cover boundary instants, with and without a day window.